When a batch's migration or failed-items report is generated, it has nowhere to be stored. The report repository can look reports up and give their sizes, but it cannot write one. Generated reports need to be saved so they can be downloaded later. Regenerating a report for the same batch, kind and item should replace the earlier one, not fail or leave duplicates.

Today the report repository only reads from ConfigurationReports. It looks up an entry, and its size, by configuration id, report type and migration item id, and it maps a null item id to an empty string in the WHERE clause. The new report generation in the master service needs to persist the zipped report folder. So I'm adding Save to IConfigurationReportRepository and implementing it here next to the readers.

I'll use a single INSERT … ON CONFLICT (ConfigurationId, ReportType, MigrationItemId) DO UPDATE rather than a delete followed by an insert. That makes regeneration an atomic replace of ReportData and GeneratedOn. It depends on a unique constraint over those three columns, which I still need to check exists in the schema. A null MigrationItemId has to become an empty string, the same way the readers store it, so batch-level reports match on conflict. ReportType is cast to int, and a null entry is rejected. A test should generate a batch report and check that exactly one row with ReportType 0 appears.